The printer enums and helpers (port types, alignment, font styles and similar) now live in their own Printer namespace instead of on a Printer type. This settings page no longer builds, because its imports expect the old layout. It should build again and keep working unchanged.

This page imports `DALLALIN.RENRIRA.Android.Business.PrintEngine.Printer` with `using static`, which only works while `Printer` is a type. `Printer` is now a namespace that holds `DpiUtils` and enums such as `PortType`, `AlignStyle` and `FontStyle`, so `using static` on it fails to compile. The `Model.SystemModel` import is probably no longer needed, or now clashes with the moved types. That needs a check before I drop it.

Other pages switch to a plain `using ...PrintEngine.Printer;`. Here the code probably writes qualified names like `Printer.PortType`. The existing `using ...PrintEngine;` does not bring nested namespaces into scope, so those names would not resolve. I'll add an alias `Printer` pointing at the namespace so the qualified references keep working. Any unqualified uses of the enums still need a look, and so does any other type named `Printer` this file may reach. The real test is that the project builds and the settings page still shows and saves port and alignment choices as before.